Several controller actions that deal with institutes and students break at the edges. A user who submits the create-institute form a second time is sent on to student creation as if it worked, when the form should come back showing the problem. A signed-in user with no institute gets a crash from the student pages instead of being sent to create one. When student creation fails validation, the class dropdown is missing from the redisplayed form. And any user can open or save another institute's student by its id. The test suite should cover all of these and hold them in place.

Today the only duplicate-institute test calls CreateInstitute twice for the same user and ignores the second result. Of the two results, it only checks that the first call redirects to StudentCreate. The controller sends every call to StudentCreate, so a rejected second attempt looks like a success. The student actions look up the user's tblinstitute with FirstOrDefault and then read insinfo.InstituteID straight away. For a user with no institute that throws rather than sending them somewhere useful. The Edit GET loads a student by StudentID alone, with no check on who owns it.

On the controller side, CreateInstitute should return the view when ModelState is invalid after AddNewInstitute. That probably depends on AddNewInstitute recording an error for a duplicate. The student actions should send a user with no institute to CreateInstitute. Edit should match only students whose institute was created by the current user, and return HttpNotFound for anyone else. I prefer not-found over a redirect here, so another user's ids are not confirmed to exist. The helper that fills ViewBag.Class needs to keep doing that before its early return. That way a failed POST still has its dropdown, and the GET view model needs the same lists.

The tests should check several things. The second CreateInstitute call should return a ViewResult with an invalid ModelState. A forced error on student.Class_Id should leave ViewData["Class"] set. A user with no institute should get a RedirectToRouteResult from both StudentCreate overloads, and from the Edit POST. For ownership, I make a second user with their own institute and check that both Edit overloads return HttpNotFoundResult for Ann's id. The owner's Edit GET should still return a ViewResult before the existing update assertions run.